When saving a client entry fails, for example because no product is selected and reading the product id throws, the error is swallowed and nothing happens. The user should see the failure message so they know the save did not happen.

Right now the save routine wraps everything, from building the entreeclt (with ISNEW taking the new-entry path) through remplir_griddet() and Newentreeclt(null), in a try whose catch( Exception ) is empty. Any exception, such as the product id read failing when SelectedProduct is unset, aborts the save quietly: the grid is not refreshed, the form is not reset, and the user gets no sign that anything went wrong. The comment in the new-entry branch already says the save "is silently dropped".

I name the exception and show exp.Message in a MessageBox with an error icon and an OK button. This matches what the rest of a WPF view model would probably do, and it keeps the catch in place rather than letting the exception escape the command. The message text comes from whatever threw, so it may be terse, but it is better than silence. I also update the comment to say the error is now shown.

A test should confirm that saving with no product selected produces the error dialog. It should also confirm that no entry is added and that the form is not reset.